The code that maps manikin names to scenario-file strings is cluttered. The rhythm and extra-systole lookup tables, and the switch that turns short vital-sign names like "HR" or "FBAO" into response ids, spell out the full library class path on every entry. That makes the tables hard to scan and inconsistent with how the enum types themselves are already referred to. The same clutter runs through several SimDesigner models and view models. The goal is shorter, uniform call sites that read like the rest of the code, with every produced string staying exactly the same.

This file holds two static lookup tables, `basicRhythm` and `exstraSystole`. Each is a two-column string array that pairs a local name such as "sinus", "avBlock2I" or "PVC RonT" with the scenario-file string for the matching enum value. Further down, a switch maps short names like "RR", "SPO2", "HR", "CVP", "pH" and "FBAO" to response id strings. "BLEEDINGFLOW" returns an empty string, and anything else falls through to the default block. Every one of these strings comes from a conversion helper such as `BasicRhythmEnumToString`, `ExtraSystoleEnumToString` or `AllResponsesEnumToString`.

The problem is purely one of readability. Each call carries the full `Zalrevel.ScenarioFileLib.Enumerations.` prefix. The enum arguments themselves, like `BasicRhythmEnum.Sinus` and `AllResponsesEnum.HeartRate_BPM`, are already written unqualified. So the prefix adds length and noise without adding clarity, and it buries the one part of each row that differs: the name and the enum member.

I plan to call the helpers unqualified and let a static import of `Enumerations` resolve them. That fits the way the enum types are already used here, and it is the form the other call sites are moving to. I considered a short type alias, or a small local wrapper for each helper, but both add a second way of writing the same thing. A wrapper would also be one more place where the mapping could drift. Before relying on the import, I need to confirm that this file actually carries `using static Zalrevel.ScenarioFileLib.Enumerations;`. It probably does, given how the enums are referenced, but if it does not, the directive has to go in.

There are a few edge cases. If the enclosing class, or anything in scope, has its own member named like one of these helpers, the unqualified call would bind to that member instead of the library one. I need to check for that. Both tables are static field initializers that call static methods on another class, and removing the qualifier does not change when or how they run. The local keys and field names, including the spellings "sinusHypertrofia" and `exstraSystole`, stay exactly as they are. Other code probably indexes by them, and renaming them is out of scope. The set of entries and their order also stay as they are.

The same cleanup applies in the SimDesigner data models and view models. That covers the bleeding port configuration, the lung sound replacement, the rhythm checks, the fetal presentation and position handling, and the rhythm and vital-signs resolution. Each of those files needs the static import available. In one view model the static import gets dropped, so the response-id comparisons there for ICP and EtCO2 can no longer name the enum through it. They will compare against constants held in a small dedicated static class instead, which keeps that file compiling without the import. I will build the whole solution afterward to catch any file that loses a needed directive.

A test should show that nothing observable changes. Every row of `basicRhythm` and `exstraSystole` should keep the same local name paired with the same converted string, and both tables should keep the same length. The name-to-id switch should return the same id for each case, for example "HR" giving the `HeartRate_BPM` string and "FBAO" the `FBAO_mmHg` string, while "BLEEDINGFLOW" still returns an empty string. On the SimDesigner side, a check that the ICP and EtCO2 unit-conversion flags still fire for the right ids would cover the change there.